The persistence model gives no way to get from a role to the employees who hold it. An employee–role assignment points only at its employee, so assigned roles can't be used to work out what a signed-in user may access. We want a Role to expose its employee assignments, and each assignment to carry its role, so that permissions can be derived from the user's roles.

Right now Role holds one EntitySet, the Role_Function collection. Its constructor wires attach and detach callbacks that set or clear entity.Role on each child, and each callback calls SendPropertyChanging first. Employee_Role currently has only an EntityRef to Employee, with no RoleId column and no association to Role. That means a query can't go from a role to its employees, and LINQ to SQL can't keep the two sides in sync. On the Employee_Role side I'm adding a nullable RoleId column, the audit columns CreatedBy, CreatedDate and Authority, and an EntityRef to Role flagged IsForeignKey. The association is named Role_Employee_Role.

On Role I'm mirroring the Role_Function pattern. I add an EntitySet of Employee_Role, initialized in the constructor, and expose it through an Employee_Role property. It carries an AssociationAttribute with the same name, Storage _Employee_Role, and RoleId as both ThisKey and OtherKey. Its setter uses Assign. The attach and detach callbacks set or clear entity.Role, and that keeps the collection consistent with the child's foreign key. The association name has to match on both sides, and so do the keys. Otherwise the mapping fails at runtime, or the bookkeeping runs twice.

A test should assign a role to an employee and check that Role.Employee_Role contains the assignment. It should also check that the user's permissions come from that role's functions.